The engine room intro places its pieces in positions that do not fit the layout. The intro-end trigger, the ticketmaster and the intro exit door sit in the wrong spots, and the ticketmaster faces the default way. They should be placed so the intro plays out as intended: the player talks to the ticketmaster, the exit door opens, and the player walks through to the end trigger. The intro test's player positions have to follow the new layout.

EngySmallIntro currently puts the introend area trigger at (-12, 12), the ticketmaster at (-12, 5) with no facing given, and the intro exit door at (-12, 1, 8). All three share one line, with the door between the ticketmaster and the trigger. I am moving them to match the intended booth-and-stairs layout. The trigger goes to (-13.5, 9) and the door to (-9, 1, 6). The ticketmaster goes to (-8, 3) and gets an explicit facing of 270, presumably so he faces the approach rather than a default rotation. I am not touching the look-at object, the crowd, the crew or the SFX. Only the three placements tied to the geometry are changing.

The intro test hard-codes where the player stands, so it has to move too. The player now stands at (-8, 1) to interact with the ticketmaster. That is presumably close enough and on the side he now faces, though I should confirm the interaction range. To finish the intro, the player stands at (-13.5, 9), on the new trigger. The test should still prove the full sequence. The door stays closed until the ticket conversation, then opens and cannot be reclosed. Reaching the trigger sets FinishedIntro, removes intro_crowd and shows engy_crew.